DailyMissionController is hard to read because many of its local variables and parameters have meaningless names: nParameters, cb, go, a/b, id, key2/count2, key/key2 in a loop where "key" is actually the count, currentSC, and a parameter called end that actually holds weapon categories. Anyone tracing the mission start flow, portal visibility or weapon unlocking has to decode these names every time. I want these spots renamed so each name says what the value is, and a couple of pointless temporaries dropped. Behaviour must stay exactly the same. This is a readability cleanup only.

This is a pure readability pass over DailyMissionController. Several methods use names that hide their meaning. The mission setup loop fetches a ControllerStartMission.StartMissionParameters into nParameters and then reads Cost, descriptions, icons and the screenshot from it. The spawner setup instantiates a WholeMissionControllerSpawner into go and subscribes to MissionChange with a lambda whose arguments are a and b. It also copies b.State into a local before comparing it with WholeState.End.

The portal refresh loop stores mission.GetNextPathId() in id and loops with key2/count2. The mission lookup by name is the most confusing one. It declares key as the array length and key2 as the index, so the condition reads key2 < key. Someone skimming it would expect the roles the other way round. In the main-loop weapon code, currentSC and SetNewWeapons(int[] end) hold category ids that end up in SetAvailableCategory.

My approach is to rename each of these to what it holds. nParameters becomes startParameters. go becomes missionSpawner, and the lambda arguments become sender and info. id becomes nextPathId, and key2/count2 become portalIndex/portalCount. In the lookup, the pair becomes count and index, which fixes the inverted reading. currentSC and the end parameter both become categories.

Where a temporary adds nothing, I remove it. The `var cb = callback; if (cb != null) cb();` pattern becomes a direct null check and call. The lambda's `state` local goes away too, and I compare info.State directly. I considered keeping the callback copy, since that pattern is sometimes used to guard against a field changing between the check and the call. Here callback is referenced as a plain identifier, probably a parameter or local, so nothing can reassign it between the two statements. I should still confirm it is not a field or event before dropping the copy. I also considered deeper restructuring, such as turning the lookup into a foreach or switching on mainLoopID. I am not doing that. The goal is names, and changing control flow would widen the review for no gain.

I need to be careful about edge cases around behaviour. The lookup loop must keep the same initialiser order and bounds: count is set from Length, and index runs from 0 while index < count. Every use inside the body must follow the rename, including MissionTriggerEnter(index, pathID) and StartMission(index, pathID). In the portal loop, the condition Trigger.Id < 0 || nextPathId == Trigger.Id has to stay logically identical. In the weapons code, the "MainLoop03" check assigns { 4 }, and the MainLoop04/05 check assigns { 4, 3 }. These are two separate ifs, not an else-if, and that stays as is. The SetNewWeapons parameter rename touches only its own body and the single StartCoroutine call. Since it is a private positional parameter, nothing else depends on its name. I will also check that the new names do not shadow fields in this class. If a field called categories or startParameters exists, the meaning of nearby code could change quietly.

No other file needs to change. Every renamed symbol is local or a private parameter, and no public signature changes.

As for testing, no new behaviour needs to be tested. The existing flows should still behave the same. A mission found by name should still start, or enter through a portal, with the right index. Portals should still show or hide based on IsBuyed and the next path id. Completing a spawned mission should still call OnCompleteMission only when the state is End. MainLoop03 should still unlock category 4, and MainLoop04/05 should unlock 4 and 3.